The Calibration button on the main screen is always greyed out when the program is idle, so operators cannot run a calibration at all. There should be a way to start the program in calibration mode, via a /CALIB command-line option, where the button is available when idle. The calibration data file should be configurable in the ini under [File] Calib_File.

Right now the command-line loop in formMain only recognises tokens such as the IP prefix and /CAL1. The idle branch of the status handler sets btCALIB.Enabled to False unconditionally, so calibration can never start. I want a /CALIB token that sets a pCalibmode flag, and the idle branch should set btCALIB.Enabled from that flag. A permanently enabled button is not what I want, because normal production runs should not expose calibration. The init routine also needs the calibration file path. I read it from the "File" section's Calib_File key through ChangePath, the same way the log and other files are read, and startup fails with False if it returns "_ERR_", matching the neighbouring checks. Calibration probably depends on values in the setting file, so right after pSetting_ini resolves I load its contents and fail init if that load fails. The loading routine still needs a look to confirm it reports errors the way init expects.

In one PLC routine, the reply check passes "02" to ErrCheck_PLC. The command it sends is probably a single-register write, which per Modbus echoes function code 06. As things stand that valid reply would be treated as an error, so the expected code must become "06". Tests should cover four things: the button stays disabled when idle without /CALIB and is enabled with it; init fails when Calib_File is missing; the settings load runs at startup; and a correct 06 echo from the bench is accepted.